Reading operations from the register only works if the goods table was loaded beforehand by the load step. When reads run on a timer with loading off, or goods are added after the last load, sales of those goods go unrecorded. Each read should work against the server object's current goods.

The load method calls goods.Load for the server's object ID, with 0 as its second argument, before setting the price-out display. A comment there says the operations read walks the same goods table without loading it again. The read method returns early on its guard, then builds a SaleOperation and a RefundOperation from the current partner and object, and never loads goods itself. So a read sees whatever the last load left behind. If no load ran before it, because loading is manual and only the read interval fires, or goods were added since, those goods are missing and their sales are lost.

I could require callers to run a load before every read. But the timer-driven read path never goes through the load step, so I would rather make the read load for itself. I will call goods.Load with the same arguments right after the early return and before the operations are built. The comment that promises no reload becomes wrong, so it goes. The sibling server class needs the same load. The test should read every 0.2 s with loading off, add a good after the first reads, and check that its sale is booked exactly once.